The beginner mission item reads its reward's count, category and value through unclear member names on the mission's reward data, unlike the daily mission item, which is being moved to readable names. Both should read the reward the same readable way, so the code is understandable and stays consistent.

MissionItemBeginner sets up a mission row and reads the reward through missionData.NGACDAOEEDH. It takes PNCFEDPNHFI for the "×" count text. It passes OBFANKHCJHM, cast to GameConfig.ResourceCategory, and DLAFFDHBLEC to UserSession.OMCHEPICELG, whose callback fills in the reward name and sprite. The reward data type's members are getting readable names: RewardCount, RewardType and RewardTypeValue. MissionItemDaily already uses the readable property RewardData. So this file has to follow. Otherwise it stops compiling, or it keeps a second, unclear way in. I only rename the accessors here. The cast, the callback and the cleared-state logic stay as they are.

Other code that reads the old names on the mission data or its reward still needs a look. PopupManager's Options list changes its element type too. The behaviour should not change. A check should pin down that the count text still shows "×" plus the count, for example "×5". It should also pin down that the same category and value reach OMCHEPICELG, so the name and sprite still load.